After reading the device user parameters, pressing the set button on Mono sends back the wrong record interval. The value read into the save-time box never reaches what the set button sends. A get followed by a set should return the record interval the reader reported.

When the user parameters arrive, the code combines `U04_RecordInterval0` and `U05_RecordInterval1 * 256` into a `UInt16`. It then writes that number, as a string, into `nuSaveTime.Text`. The set button reads `nuSaveTime.Value`. Mono does not carry a write to `Text` through into `Value`, so the number shown on screen and the number sent back can differ. The fix is to assign the converted `UInt16` straight to `Value`.

`Convert.ToUInt16` still throws when the sum is past 65535, and the existing catch still skips the rest of the case. Assigning `Value` also throws if the number is outside the control's Minimum and Maximum, and I should check that range. The neighbouring `NumericUpDown` fields, such as `nuReadTagInterval`, probably need the same change. The test should set the save time, press set, and check that the low and high bytes land at the payload positions the reader reads.